When a record is inserted or deleted with no result callback supplied, the database is updated but the in-memory collection is not, so the cache drifts out of sync with the database. The in-memory state should follow every successful database write, whether or not a callback is given.

Right now the callback handed to DBServiceHelper.DBService.ExcuteSqlNonQuery checks resultAction != null first and only then, on a null exception, calls Add(record) or Remove(record). So the in-memory update depends on whether the caller wanted a result notification. Fire-and-forget callers get the row written or deleted in the database while the local collection stays stale. That is a bug: the bookkeeping should depend on the operation succeeding, not on anyone listening.

I'll move the Add and Remove calls out of the resultAction guard so they run whenever the exception is null. The callback reporting stays the same. The collection is updated before resultAction(true, "") is invoked, so callers that read the collection from inside their callback still see it updated. On failure nothing is added or removed, as before. Both the insert and delete paths need the same fix. A test should run an insert and a delete with a null resultAction and assert the collection reflects each. It should also check that a failing SQL call leaves the collection unchanged.